On the open-item detail page, the "withhold reminder to date" field keeps showing the value of the previously viewed item when the next item has no such date. Each item's page should show only that item's own reminder date, or stay empty, so users don't act on stale data.

The view fills WithholdReminderToDateDateField only when the business object has customer-specific data and its WithholdReminderToDate is not DateTime.MinValue. Otherwise it never touches the field, so whatever the previous item left there stays visible. The bank data has the same shape: FillBankData is called only if HasBankAccount(), so the old bank details can linger too. Instead of adding an else branch that clears the field, I will always call SetDate and pass MinValue when there is no customer data. That fits how the field is filled from a MinValue date, and I expect MinValue to show as empty. I will likewise call FillBankData unconditionally. That needs a check that FillBankData handles a missing bank account by clearing its controls.

The test pins this down. It types a reminder date on the first item and saves. It then goes back and opens the other item, AR-5001, which has no reminder date. The test asserts that the reference shows AR-5001 and the reminder field text is empty.